The in-app updater's download has two problems. When it picks a temporary file for the setup download, its check for an existing or leftover file looks at a name without the build file extension, while the download is saved under a name with that extension. A stale or locked setup file from an earlier attempt is therefore never noticed or cleared. Also, when a download fails, the warning only appears if the partial file can be deleted, so users sometimes get no feedback at all.

GetRandomTempFile builds the path from the temp directory plus "FinanzmanagerV8-Setup". It checks whether that exact path exists, tries to delete it, and if it still exists, loops over Path.GetRandomFileName() until it finds a free name. The caller then appends Updater.BuildFileExtention to whatever comes back. So every existence check and delete runs against a name the download never writes to. A leftover "FinanzmanagerV8-Setup" with the extension, perhaps still locked by a previous installer run, is never detected, and the download goes straight at it. The random fallback has the same gap, because a random name can be free without the extension and taken with it.

I want the extension to become part of the name inside GetRandomTempFile, both for the fixed name and for each random candidate in the loop. Then the path that is checked, deleted and returned is exactly the file that DownloadBuildAsync writes. The caller then uses the return value as is. Appending the extension in two places would double it. The cleanup registration through AddFilenameToCleanupList already receives TemporaryDownloadFile, so it gets the right name once that value is correct.

In the failure branch, App.ShowMsgBox currently sits inside the try, after File.Delete. If the delete throws, the empty catch swallows the exception and the warning is skipped. I'll move the message box after the try/catch so it always shows, and keep the delete best-effort. Tests should check three things: the returned path ends with the build extension, an undeletable leftover with the extension leads to a different name, and a failed download shows the warning even when deleting the partial file fails.